The trade order windows each listen for the same cross-window messages (selected stock from the market list, five-level quote, market price update, follow-price setting change, relayed key press, clear current stock) but check them under different message type names. This form uses its own set, such as PushStockInfo, UpdateMarketStockHK and RefreshMarket, so a broadcast sent under one name can be missed here. It also announces its own selection under its own name. All trade windows should recognise and send these messages under one shared set of names, so linkage between the market windows and every trade form behaves the same way.

Right now this form's info handler branches on names found only here: PushStockInfo for a stock pushed from the market list, UpdateMarketStockHK for the five-order popup data, RefreshMarket for price updates, Relay_KeyUpMarket for relayed keys, and ClearStockInfo with a null payload to drop the current stock, along with ChangeFollowPriceSet, which another trade form also checks. When it syncs its own selection, it sends getStockInfo with GlobalValues.currSelectedStockInfo, turning needSynMarketInfo off for the send and back on afterwards. The other trade forms each use their own words for the same events: StockInput, StockInfo, PopupInfo, MarketPriceChange, UpdateMarketData, KeyUp, PressKeyValue and so on. With every sender and receiver using its own vocabulary, a message probably reaches only some of the forms it is meant for.

I want a single set of names that every form uses: MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET, Common_SynchroFollowPrice, MainForm_SendKey, Common_ClearStockInfo, plus Common_SynchroStockInfo for outgoing selection syncs. I prefer renaming the checks over adding more aliases to each form's if-chain, because extra aliases would keep the vocabulary split and leave every new form to guess which names to handle. The branch bodies stay as they are. The clear branch here keeps its obj.Info == null condition. The needSynMarketInfo guard around the outgoing sync is untouched.

The other trade forms have to switch to the same names in the same pass. The InfoType definition and whatever code broadcasts these events still need a look, so that the new names exist and the senders actually use them. Old names that nothing sends any more could be dropped there. A test should raise each shared message type at this handler and check the result: a stock from an accepted market is loaded, PopupInfo fills the five-order data, a matching MarketInfo updates the price, and a null Common_ClearStockInfo clears the stock. It should also check that a selection change sends Common_SynchroStockInfo.